The capture-queue overflow reporting (turning the queue's ever-growing dropped-sample total into increments so no drop is counted twice) lives only inside the ASIO engine. Other engines need the same accounting, so it should be available from the shared audio performance counters instead of copied.

Today AsioDuplexAudioEngine.ReportQueueOverflowIfNeeded reads _captureSampleQueue.OverflowDroppedSamples, compares it with its _lastOverflowReported watermark via Interlocked.Read, returns if the total has not grown, otherwise exchanges the watermark to the new total and hands the difference to AudioIoPerformanceCounters.Shared.RecordDroppedBuffers. That logic is private to one engine. The WASAPI engine shares the same capture queue capacity and probably needs identical reporting, and a copy would drift. I'll put it on AudioIoPerformanceCounters as a method that takes the AudioBufferQueue and the engine's watermark by ref. That keeps the watermark owned per engine and the counter instance stateless about queues, rather than storing a per-queue watermark in a dictionary.

Behaviour should stay exactly as it is now, including the read-then-exchange sequence, which isn't a single atomic step; I'm only moving it. The ASIO method becomes a one-line forwarder. The WASAPI engine still needs a look at whether it should call the new method too. A test should pin down that successive calls record only the growth since the last report, record nothing when the total hasn't grown, and advance the watermark.